When a menu button has no picture, converting its picture to a bitmap crashes on a null reference. Separately, each button image update leaks a GDI bitmap. Buttons without images should simply yield no bitmap, and updating images should not accumulate undisposed bitmaps.

GetBitmapFromIPictureDisp reads pic.Type right away. A button whose Picture is unset probably hands us null, and that dereference throws. The method already starts with bmp set to null and returns null for unsupported types, so callers should already cope with a null result. The simplest fix is to return that same null at the top when pic is null, rather than wrap the type checks or make callers check first. The rest of the method then stays as it is.

In the image-update routine, newBitmap is drawn on and handed to NativeMethods.OleCreatePictureIndirect, and the result is assigned to Button.Picture. newBitmap is never disposed, so every update leaks a GDI handle. I will dispose it after the assignment. Before I do, I need to confirm that OleCreatePictureIndirect copies the bitmap rather than keeping a reference to newBitmap's handle. A test should check that a null picture returns null without throwing, and that the button picture stays valid after the bitmap is disposed.